Every screen that has a sliding menu passes an unrelated resource to CreateSlidingMenu. The bets screens pass a dimension (slidingmenu_offset), and other screens pass view ids such as slidingMenu, container or content_frame. So the int argument does not reliably stand for anything. Each screen should instead give the string resource for its own title, so that every sliding-menu screen shows a proper, localizable title.

Right now the three bets screens in this file (the championships list, the events list and the event values screen) call CreateSlidingMenu with Resource.Dimension.slidingmenu_offset. Other screens pass Resource.Id values. The parameter is a plain int, so the compiler accepts any resource id, and the argument means something different from one caller to the next. I am changing the helper so that it takes a string resource and uses it as the screen title. That means every caller has to pass the matching title string: BetsChampionshipsTitle, BetsEventsListTitle and BetsEventValuesTitle here, and likewise LanleZaSportTypesTitle, live_calendar, LanleZaEventValuesTitle and BetsSportTypesTitle elsewhere. The helper's base class probably still needs a look, for example to annotate or rename the parameter.

Because the argument is just an int, any caller I miss will still compile but will pass a dimension or view id where a string id is expected. So I need to find every CreateSlidingMenu call across the project, including ones in files I am not editing by hand. The calls to SetContentView and SetSlidingMenuView stay the same. A test should check that each screen's title matches its own string resource after OnCreate runs.